MemberTracker is hard to read and maintain because almost every type it touches goes by an opaque placeholder-style name. Its base class, the per-function variable groups, the member-context records, the type-detail and type-category values, the shared current-type context, and the helper classes it calls all look like arbitrary tokens. Reading the member-tracking logic means guessing what each one is. I want the types this class works with to carry descriptive names that say what they represent, consistently across the project. Behaviour must stay exactly as it is today, and the project must still build.

MemberTracker keeps two private dictionaries. One maps a function's full name to the variable groups recorded for that function. The other maps a member name to a list of member-context records. On top of those it answers questions. IsStructType checks whether a type is flagged as a .NET struct. The IsFlaggedMember and IsFlaggedMemberInScope overloads check a member's flag, and the IsFlaggedMemberInScope ones bail out when the lookup is ambiguous or hidden. AddFunctionVariable, HasFunctionVariables and GetFunctionVariables record and fetch local variables by function and location. Another routine copies members from the file or type key into the non-member key. The last one rewrites code at dotted member accesses through FindIdentifierToConvert and ReplaceRange. None of that logic is the problem. The problem is that nearly every type in those signatures is called something like _g722, _g2537, _g2558, _g362 or _g1635, so the intent is invisible.

The root cause is that the types themselves carry those unclear names. Fixing that here means the names have to change at their declarations. Every file that references them then has to follow. The other pieces moving at the same time reflect that. The class that holds the member fields now declares itself as TypeReferenceContext. SymbolTableBase's dictionary of members by key now stores TypeReferenceContext lists. Its type-detail map now holds ConvertedTypeDetails and casts categories to TypeCategory. IdentifierConversionChecks uses SymbolOrigin, NamespaceCategory, StringExtensions and Parameter. So in this class I switch the base class to SymbolTableBase. The function-variable groups become ElementGroup, the member records TypeReferenceContext, the type details ConvertedTypeDetails, and the DotNetStructType comparison uses TypeCategory. The shared current-position holder becomes TypeContext, the temp-dictionary guard lives on HelperMethodsDeclAndRef, and the location lookup over variable groups becomes ExpressionTypeInference._g2137.

I could add aliases or thin wrappers instead of renaming, which would keep the old names compiling. That leaves two names for one thing and spreads the confusion further. The rename has to be atomic across the project anyway, because a class's base type and the element type of a protected dictionary must agree between SymbolTableBase and MemberTracker. Half-renaming would not build. I also limit the scope to the types. Member names such as _g1655, _g1688, _g1719, _g185, _g279._g375 and _g2258._g1614 stay as they are for now. Renaming them too would make the change much larger, and they can follow separately.

The edge cases are mostly about staying purely mechanical. The out-variable patterns in IsFlaggedMember and the `is ElementGroup funcVariables` checks must keep the same types so pattern matching behaves identically. Generic list constructions, like the copy of members2 and the new lists added under nonMemberKey, must switch element types in step with the _g187 declaration. Otherwise Contains and Add would not compile. TryAdd and TryGetValue usage stays exactly as it is, so the existing behaviour of duplicate keys is unchanged.

Beyond these files, every other reference to the old type names across the project has to be updated in the same step, or the build breaks. The compiler is the main safety net here. Any leftover reference to _g722, _g2537, _g2558 or the old helper names will fail to resolve, so a clean build is strong evidence the rename is complete. I still need to check whether anything refers to these types by string, for example through reflection or serialization. A rename would silently break that, and the compiler would not catch it.

A test should pin down that behaviour is unchanged. It should record a few function variables through AddFunctionVariable and read them back with GetFunctionVariables and HasFunctionVariables at matching and non-matching locations. It should check that IsStructType returns true only for a registered struct-category type. It should also cover IsFlaggedMemberInScope returning false for ambiguous or hidden names. Running the existing conversion tests before and after, and comparing their output, is the best check that the rename really is behaviour-neutral.